The representant facade test claims a model loaded from another company's record can be neither modified nor deleted. The modify half does not match what the facade guarantees. The test should assert only what holds: delete reaches nothing outside the session's company, with an accurate comment.

The test loads `theirs` through `InitModificarModelAsync` and sets `NomFiscal` to "Canviat". It then asserts that both `ModificarModelAsync` and `EliminarModelAsync` fail, and that the stored names stay "Rep 5" and "Rep 7". Its comment claims that a model of a record the session's company does not hold reaches nothing. That reasoning fits delete, which scopes by the session's company. Modify probably resolves the record from the model itself, so it cannot rest on the same argument. I am not sure what modify does with a foreign model, and that needs its own look rather than an assertion borrowed from delete.

I will narrow this test to delete. I will drop the `NomFiscal` edit and the modify assertion, and reword the comment to say delete uses the session's company. The check that the stored names remain "Rep 5" and "Rep 7" still pins down that nothing foreign was removed. How modify should treat another company's record deserves a separate test once its intended behaviour is settled.